On the machine-aging screen, the stage 2 speed shows in the wrong units. With metric units selected it is converted as if the machine were imperial. With imperial units selected it shows raw mm/min. It should convert only under imperial units, and only for axes whose type is not 1, like the other stage fields. Entered values must also be stored back in metric.

Today the Stage2Speed getter and setter both test `UnitService.UnitSystem == UNIT_SYSTEM.Metric`, and the comment repeats that. Under metric they run MetricToSLU and MetricFromSLU, so the conversion is inverted. The sibling AxesData files compare against an imperial value, and the Stage1Speed file now converts for type != 1. The fix is to test `UnitType.Imperial` in both the getter and the setter, so the 4-decimal display value and the stored metric value still round-trip. I'll fix the comment too. `UNIT_SYSTEM` differs from the enum names used elsewhere, so I'll use `UnitType` here and in the other files.

AxesData is spread over several files, and each one declares its own class and `Index`. I'll make each part `partial`, drop `Index` here, and keep a single declaration in one part; I still need to check which. Inside this namespace, an unqualified `Phoenix` probably resolves to the `Bravevia.Phoenix` namespace rather than the framework class, so I'll alias it to `Bravevia.Phoenix.Framework.Phoenix`. A test under the imperial test host should pin down three things. Stage2Speed converts for a non-type-1 axis. A value that is set and then read back stays unchanged. A type-1 axis is left unconverted.